Restoring a repository backup does not work yet. The entry point that restores an archive into the default user's repositories folder calls a restore routine that does not exist. A backup is a zip of the repository's database, its binaries and its identifier. Restoring one should put the repository in a folder named after its Guid and register it for the default user, so the migration wizard finds it. A repository folder already at that place should be kept as a backup, not overwritten. A different registered repository with the same name should not be duplicated; the restored one should get a " (n)" name instead.

The restorer already works out the default user's repositories path and passes it with the archive to a two-argument `restoreRepository`, but that routine is missing. Several helpers nearby are probably meant for it: `tryWindowsUnzip`, which copies an archive's top-level items through the Windows shell and returns false on any exception, plus the temp-folder and delete helpers. `IDENTITY_VALUE_PREFIX` is declared but never assigned. C# treats a null string in concatenation as empty, so a numbered name would come out as "Name2)" rather than "Name (2)". The same gap exists in `Context`, and I am giving it the same " (" value there so both places number names the same way.

For unzipping I am using the shell through `tryWindowsUnzip` and not adding a zip library. The shell picks its handler by file extension, though, and a backup may not end in ".zip". So I first copy the archive to a randomly named ".zip" file in the temp folder and unzip that copy into a temp folder. If the unzip fails, or the database file is not among the extracted items, I throw "Not a repository backup" with the archive path. Without that check a wrong file could end up registered as a repository. Next I read the identifier file with `RepositoryIdentifier.fromStream`, closing the stream in a finally block, and take the Guid from it to name the target folder.

If a folder with that Guid already exists, I delete any earlier backup of it and rename the current folder with the backup extension. Only then do I move the unzipped folder into place. I create the repositories path first in case it is missing. Once the move succeeds I set the unzipped reference to null, so the outer finally block only deletes the temp zip copy and, on failure, the half-done temp folder.

Registration goes through `RepositoryRegistry` and the "LocalRepositories.cfg" file in the default user's roaming profile folder. I load the file only when it exists, and I create its parent folders before saving. To choose a name, I check each candidate against every registered entry with a different Guid. Entries with the same Guid are ignored, because restoring the same repository again should replace its entry, not rename it. Candidates start at index 2 and stop at `MAX_INDEX`. When that bound is reached, the loop simply ends with the last candidate it tried. I then rebuild the identifier with the chosen name and write an empty marker file named with `encodeToSafeFileName(name)` plus the name extension into the repository folder. Finally I remove any entry for this identifier, add a `LocalRepositoryInfo` pointing at the new location, and save.

I am making the routine public static with a declared `System.Exception`, so the one-argument entry point and the wizard can report failures. Callers of the one-argument form probably need a look to confirm they handle that exception.

Tests should cover these cases. A valid backup lands under its Guid folder, is registered, and gets its name marker file. An archive without the database file throws and leaves nothing behind. An existing Guid folder ends up at the backup-extension path. A clashing name from another Guid becomes "Name (2)", and the next clash becomes "Name (3)". Restoring the same Guid twice keeps a single registry entry with the original name. The temp ".zip" copy is always deleted.